The NPCs in Fortwars are set up with their behaviour, speeds, attack values and idle-sound timers, but nothing runs them each frame. They never wander, never chase or hit nearby players, never play their idle sounds, and their movement state never reaches the animation and other clients. The NPCs should act on their own. They wander when no one is near and chase and attack a player within range, with a wider range for a few seconds after they take damage. Idle NPCs stay idle. Dead NPCs do nothing.

The NPC component already holds everything it needs. It has Behavior, ChaseDistance and BaseChaseDistanceMultiplier, the wander and chase speeds, and AttackDistance, AttackFireRate and AttackDamage. It tracks timers: timeSinceDamage, lastWanderUpdate, lastFired, lastIdleSound and nextIdleSoundTime, which is re-rolled between 10 and 20 seconds. Helpers exist too: NearPlayer, NearestPlayer, MoveTo, MoveToPlayer and the broadcast RPCs. What is missing is a per-frame driver that ties them together. That is why the NPCs stand still.

I'll add an OnUpdate that runs only on the host (Networking.IsHost) and returns early when the NPC is dead, so clients just see synced state. An Idle NPC keeps its behaviour. Otherwise it switches between ChasePlayer and Wander based on NearPlayer. The distance passed to NearPlayer is multiplied while timeSinceDamage is under 5 seconds. Wander picks a random NavMesh point within WanderSpeed * WanderUpdateInterval, and does so only once lastWanderUpdate passes the interval. GetRandomPoint can return null, so I only move when it has a value. Chase calls MoveToPlayer each frame and attacks when the nearest valid player is within AttackDistance and lastFired exceeds AttackFireRate. The attack is broadcast for the animation and sound, and damage goes through the player's HealthComponent. The idle sound reuses BroadcastAttackSound; I should check whether a separate idle sound fits better.

At the end I check that Agent is valid, set its MaxSpeed by behaviour, copy Velocity and WishVelocity from it, and set IsMoving when the velocity's length exceeds 1. Tests should pin down several things: an Idle NPC never changes behaviour, clients don't run the logic, the chase range widens only within 5 seconds of damage, and attacks respect the fire-rate cooldown.